FindPathPoints returns a non-empty path when the target cannot actually be reached, such as a wall cell or an open cell walled in on all four sides. Callers then move toward unreachable targets. Unreachable targets should give an empty array, and reachable targets should still give their full path.

PathUtils.FindPath ends by looking up the end coordinates in SearchList and returning whatever it finds. The comment says the result is null only when the end was "never looked at". A cell can be looked at without being reached. A wall next to open cells, or an open cell boxed in by walls, probably lands in SearchList when its neighbours are examined. The end then comes back non-null, and FindPathPoints builds a path by following ParentPoint links. I want the lookup to accept only points the search actually reached, which means the frontier in curCalPoint or the closed set in ClosePointList. Checking only whether the end cell is a wall is the obvious alternative, but it misses the boxed-in case, so I'll use the reached sets instead. I also need to update the comments in FindPath and FindPathPoints to say "reached".

The test builds a 5×5 maze through InitData and GetPoints, with (4,4) a wall and (2,2) surrounded by walls. It asserts an empty result for the wall target with IsIgnoreCorner false and for the boxed-in target with true. For a reachable target, (3,3), it pins the path at 9 points, so the change can't break that path unnoticed.